The master server address in the game client is hard-coded, so pointing a build at a different master server requires recompiling. Operators need to override it through the environment while keeping the current default. The host-list request also has to use the shared networking message definitions.

Today MasterServerClient.MasterServerIP is a static string fixed to one address, and MasterServerPort is likewise fixed. There is no way to redirect a client to a test or staging master server without editing code. The simplest fit is to read an environment variable, HOCKEY_MASTER_SERVER_IP, in the static initializer and fall back to the existing literal when it is unset. A config file would need new loading code, and this stays static and cheap. One edge case is that an empty-but-set variable is not null, so it would win over the default. I'll document that the setting replaces the address. I leave the port alone.

Separately, the host-list request writes a byte from MasterServerProtocol.GetHosts. The shared HockeyModules.Networking.Lidgren library defines MasterServerMessageType.RequestHostList. I'll switch to that and import the namespace so client and server agree on the byte. Whether the numeric value matches what the server expects still needs a look. A test should confirm the override and default paths and the request's first byte.